The Adjustments Editor plugin still depends on the old PowerPoint interop helper libraries, so it is out of step with the rest of the add-in. The goal is for the ribbon's Adjustments Editor button to open the editor, and for the editor to show the shapes selected when it opens. While the editor is open it should follow PowerPoint's selection. Resetting a handle should return it to the value PowerPoint gives a freshly drawn shape of that type. For example, a rounded rectangle's corner handle should reset to its new-shape value.

The view model currently leans on the old interop layer for three things. It calls `ShapeSelect(true)` on a selection to get the range it edits. It marshals preview updates through `UIInvoke`. It reads its preset table from `AdjustmentPresetValue.AdjustmentValuePresetDictionary`. Reset assigns `(double)value.DefaultValue`, and that cast suggests the default is kept loosely typed on the value itself, not on the preset it belongs to. The namespaces for those helpers are going away. I'm moving to the shared selection helper's `GetSelectedShapeRange(true)` and to `AsyncDispatcher.ExecuteOnMainThreadAsync`, and reading presets from a single `AdjustmentPresetValues.Instance`. Each `AdjustmentValue` will then point at its `Preset`, so reset simply takes `Preset.DefaultValue`. The default then has one source, shared by the editor and by anything that tests it.

I want the view model to own its selection hookup and to tie it to its lifecycle. It should not rely on whoever creates it. `InitializeViewModel` subscribes `OnSelectionChanged` to `Application.WindowSelectionChange`. It then feeds in `ActiveWindow.Selection` right away, so the editor opens already showing what is selected and does not wait for the next click. `FinalizeViewModel` unsubscribes before calling the base, so a closed editor stops reacting to PowerPoint and is not kept alive by the event. I could subscribe in the constructor instead, but then there is no matching point at which to detach.

Some edge cases need care. `Application` can be null, and so can `ActiveWindow` when no presentation window is open, so both are guarded. When there is no window, the editor just starts empty. The existing `_window == null` early return in the shape-type setter remains, so a selection event that arrives before the view exists still leaves the preview alone. The view's code-behind also drops its usings for the old `Models.Adjustments`, `Models.Widgets` and DotNet extension namespaces. Other plugin code that referenced them probably needs the same cleanup, and I'll need to check for it.

The view model holds a WPF window field, so it can't be loaded in the Mono test run. The test therefore pins down what can run. Invoking the `RibbonButtonAdjustmentsEditor` control should navigate to `AdjustmentsEditorsViewModel` exactly once. For a newly added rounded rectangle, the preset table should hold a single entry. That entry's `Index` should equal the shape's adjustment count, and its `DefaultValue` should match the shape's actual adjustment to four decimal places. Its type should be `Segment` and its maximum 0.5. That ties "reset" to what PowerPoint really produces for a new shape.